Ports on the map do nothing useful yet. A hero who stops at one cannot buy a boat or get a damaged boat repaired, so the sea cannot be reached at all. The small map encounters are also broken: wishing wells, skill tests like quicksand or cliffs, gambling dens, treasure chests and dead adventurers open a menu with no working panel or buttons. The wanted outcome is that a port offers its boats and boat services, and each mini encounter shows the right panel with buttons that roll, pay, collect or loot, plus a way out.

Right now the boot scene registers location menus for the stone hero and the dungeon only. Nothing is registered under `MiniHexInfo.MiniHexType.Utility`, so a hero standing on a port probably gets just the shared leave or end-turn entry. The town manager is given its base meditation, healer and priest costs but no list of boats. When a port's shop is first stocked, there is probably nothing to say which boat items belong to which port boat level.

On the port side, `MiniHexUtility` is gaining `OnVisitShop` and `OnTownService`, each with a matching `...Check`. Only the menu registration is missing, so I add a "UtilityMenu" entry that lists those two functions in that order. The shared leave entry follows them, which gives the order the sea test expects: shop, service, leave. For stock, I set the town manager's boat tiers to `boatA` then `boatB`. I expect the port's boat-items lookup indexes this by the realm stage's port boat levels, and I still need to confirm that mapping. The test asserts that a first visit stocks exactly `boatA` and `boatB`, which pins down this pair. Because the service check returns false when `GetServices()` is empty, the service entry only appears when the port really has services. The repair test checks that a boat repair row exists only while the boat is damaged, so that behaviour lives in the service menu, not here.

The encounter menu is the bigger gap. `uiEncounterMenu` has a default button set, and each sub-panel (skill test, wishing well, gamble den, service, dead adventurer) has its own button infos, but none of them are filled in. A button calls its panel's method by name, so every entry needs a `ButtonID`, a function name and a display key. I build them all with one local helper that uses "STR_button" plus the id as the key and an empty argument block. A roll button has to be marked as a slot button, because the focus and roll flow depends on it: Attempt on the skill test and gamble den, and Drink on the well. Throw Coins, Buy In, Collect, Give, Loot and Journal are plain buttons. Leave and End Turn both go to `UseLeaveOrEndTurnButton`.

The slot panel's `m_Owner` currently points at a separate object, not the encounter menu. Roll results need to come back to the menu that owns the encounter, so I destroy that object and set the owner to the encounter menu itself. Re-pointing it without destroying would leave a stray object in the scene.

The shared `uiPoiButton` prefab lacks the pieces a spawned button touches: a `CanvasGroup` for fading and blocking input, an `Image` for the button graphic, and a `Text` child for the label. I add all three so that instantiating a button does not fail on a missing component.

Every sub-panel must start switched off, because only the panel for the place a hero meets should show. I use `GetComponentsInChildren` with inactive objects included, so panels that are already hidden are also caught. This runs before the scene root is activated and its children are detached. For tests, the mini encounter suite should pin down the following: the active sub-panel matches the encounter type, the well's cost text is "20", Throw Coins takes the gold, a focused Drink heals, a failed quicksand roll hurts and leaves the place used up, and a chest's Collect pays out the dropped gold. The sea tests cover port entry order, boat stock, buying and repairing.